Several small dialog view models in the production tools presentation layer set their bindable properties with an explicit trailing null passed to the backing-field helper. These include the name, the serial number, and the lower/upper limit factors and deviation threshold used when setting limits from results. The calls should use the helper's plain form and behave exactly as before. The light guide validation test now relies on these dialogs.

Right now the setters for Name, SerialNumber, LowerLimitFactor, UpperLimitFactor and DeviationThreshold each call SetPropertyBackingField with the field, the value, the property name string and a literal null. That last argument is probably the default of an optional parameter, so passing it explicitly adds nothing. It also makes these call sites read differently from the rest of the view models. I'll drop it. I won't rewrite the setters another way, for example with nameof or a caller-member-name form, because the goal is to change nothing else.

Everything after the helper call stays as it is. The SerialNumber setter still stops closeTimer when AutoClose is on. The three limit setters still set their changedLower, changedUpper and changedThreshold flags and call UpdateCommands. The one risk is overload resolution. I need to confirm that the three-argument call binds to the same SetPropertyBackingField overload as before, and not to a different one that compares or notifies differently. The limits dialog's values are read by the view model that calls SetLimitsFromResults, so its notification behaviour matters.

A test should pin down three things. Setting each of these properties raises PropertyChanged with the expected name. Setting a limit factor still marks it changed and refreshes command state. Setting SerialNumber with AutoClose still runs the timer logic.